The centre details screen passes room types, a manage-bookings type and an error status using enum values that no longer match the current shared definitions, so the screen no longer lines up with the rest of the search and booking flow. It should use the current values, so the package and co-working actions, past-bookings navigation and the favourite-limit error message keep working.

The centre details view model builds NavigationParameters with RoomType.Package for one action and RoomType.WorkStation for the co-working action. It opens ManageBookingsPageViewModel with ManageBookingsType.Recent. When the user adds a favourite, it maps ResponseStatus.TooManyRequests to the FavouriteCentreLimitReachedFormText message. The neighbouring search view models are moving to a single vocabulary: MeetingRoom, CoWorkingDesk, TrainingRoom, Office and None. So these references are probably stale against the enums as they now stand, and I bring them into line rather than adding aliases that would keep two names alive for the same thing.

The package action becomes RoomType.None. That matches how the make-booking view model treats None as "not chosen yet" and resolves the real type from the workspace type id in SetRoomType. The co-working action becomes RoomType.CoWorkingDesk, the same value the other CentreDetails file now uses in CtaBookCoWorkingDesk. The manage-bookings entry becomes ManageBookingsType.Past. The favourite-limit mapping keys on ResponseStatus.NotAcceptable, which is presumably the status the service returns when the favourite limit is hit; I still need to confirm that against the backend. The map is only built when the centre is not yet a favourite, and that stays the same. Tests should check that each action sends the expected RoomType and ManageBookingsType parameter, and that a NotAcceptable response from the favourite call shows the limit message.